Director actions and clips have two bugs. When the play head is held exactly on their fire time, they flip back and forth between triggered and reversed. Their cached state is also taken after the trigger has already changed things, so a restore does not bring back the original. Both should behave correctly.

In the action's enter handler, OnTrigger runs before OnCaching. Anything OnCaching stores is therefore the state after the trigger, and OnRestoring puts back the changed state rather than the original. I'll swap the two calls so caching happens first. The clip has the same ordering problem with OnEnter and OnCaching, so it needs the same swap. A test should lift an actor in the hook, go back to 0, and check that the position is back at zero.

The reverse check after Enter uses playbackTime <= time. A play head sitting on the fire time after triggering queues ReverseExit, and then the next frame fires Enter again, so it flips. I could make the check strictly less-than, but then scrubbing back onto the fire time from later would never reverse. So on equality I'll reverse only when player.LastPlaybackTime is greater than the fire time. The clip's Exit branch gets the same condition. A test should Goto the fire time twice and expect each graph to fire once.